Leave-due calculations for the fourth ("Other") leave kind come out too high when the balance calculation period cuts into the next month. For the partial next month, the code pro-rates that month's balance column instead of its allowance. Annual, day-off and holiday leave all pro-rate the allowance. The result is an inflated "Other" due in single-kind queries and in the combined "without" total, and it also shows up in the report helper. The pro-rated next-month share for "Other" leave should use that month's "Other" allowance, consistent with the other kinds.

In this class there are two places that pro-rate the fourth kind when `days > 0`: the single-kind path and the path that sums all kinds. Both fetch `GetFourthBalanceByMonth(currentMonth + 1, vD)` as the amount to pro-rate. They then take the consumed and discounted figures for the same month and compute `allowance / 30 * days`. Comments in both spots say outright that this kind uses the balance column, and the single-kind one adds that it is not an accrual column. That is the bug. The balance column is a running total, and a share of it is not the month's entitlement. For example, with an April allowance of 6 and an April balance of 50, taking 15 days' share of the balance adds far too much.

The code already has per-month helpers for consumption and discount on the fourth kind (`GetConsumeFourthByMonth`, `GetDiscountFourthByMonth`), but none for the allowance columns `Fourth01`–`Fourth12`. I'll add `GetFourthByMonth`, following the same switch shape: it returns `GetValueOrDefault()` for null columns and 0 for an out-of-range month. That matters when `currentMonth + 1` is 13, where it falls to the default just as the neighbouring helpers do. Both call sites then switch to it, and I'll rewrite the misleading comments. I'd rather add this small helper than special-case the computation, because the other kinds already pro-rate allowance and the fourth kind should read the same way. The report helper repository has the same `GetFourthBalanceByMonth` call in its own pro-rating path, so it needs the same fix and its own helper. Otherwise the two repositories would disagree.

The test should seed distinct values for April's other allowance and April's other balance, such as 6 and 50, so that using the wrong column gives a clearly different number. It then sets `VacOtherBalanceCalcPeriod` so that mid-April falls into the pro-rated window. Finally it asserts that the single-kind result from both repositories and the combined total all reflect March's 5 plus half of 6, i.e. 8, not anything computed from the balance.